At the point of sale, pressing F1 after finding a product lists its equivalents. An equivalent chosen this way does not carry its real selling price or its tax rate, so the price shown and the line that gets billed are wrong. The plain product-detail lookup has the same price gap. What I want is for an equivalent picked with F1 to show its proper P.V.F., go onto the order at that price with the product's tax rate, and be invoiced for the correct total. Cashiers need to be able to sell substitutes without the invoice coming out wrong.

AdProducto has two readers that fill a ProductoDet from NPRECIO. ObtenerItemsLightPorPrecio sets PVP_ANT from that column but never sets PVP or PVF. ObtenerEquivalentesPorPrecio does the same and also skips IALICUOTA and NALICUOTA, so Producto.Iva is never set on equivalents. The point-of-sale form probably reads PVF for the "P.V.F. Bs" message and PVP plus the product's Iva when it builds a FacturaDet. An equivalent therefore turns up with no price and no tax rate, and the line is billed wrong.

The fix belongs in the readers, not in the form. I will set PVP and PVF from NPRECIO next to PVP_ANT in both readers, and build Producto.Iva with Id and Valor from IALICUOTA and NALICUOTA in the equivalents reader so it matches the detail reader. I could have had the form fall back to PVP_ANT, or go back for the full product once one is chosen. That would spread the special case across every caller, while each reader ought to return an item that is already complete. The doc comments that describe the old gaps must be corrected at the same time. I still need to check the generic-products reader below these two for the same missing fields. I should also confirm that USP_CONPRODUCTOVENTAEQUIVALENTE really returns IALICUOTA and NALICUOTA, because GetOrdinal throws if a column is absent. A NULL in NALICUOTA would make GetDecimal fail the row, the same way BACTIVO already does.

The test needs to follow the real flow from start to finish. It makes an equivalent product priced at 45.50 and links it through ActualizarEquivalente. It finds the base product with F2, then presses F1. It checks that dgCatalogo has exactly one row and that row is the equivalent, and that lblMensaje shows "P.V.F. Bs 45.50". It inserts the item with the Insert menu.

After the insert, the single line in dgProductos must have PrecioBruto 45.5 and Alicuota 16. Billing it with a payment of 52.78 covers 45.50 plus 16%. The saved factura's MontoTotal must be 52.78. The FACTURADET row must hold the equivalent's IPRODUCTO, NPRECIOBRUTO 45.5 and NALICUOTA 16. Checking the database row as well as the grid catches a case where the screen looks right but a different product or a zero tax rate gets saved.